When a KRC group is moved to a new start index, conflict detection against the target project's signals under-reports. If the moved group covers several target signals that already have connections, only some of them are listed as conflicts. The user is then never warned about the other connections, and those are lost when the move is applied. Every target signal that the moved group's new range covers should be reported as a conflict, so the user sees every connection the move would break. The behaviour also needs a regression test.

In the conflict handler under IoOffset.ConflictItem, detection loops over the moved source's indexes and then over the target signals. When `targetIndex.HasIntersect(sourceIndex)` holds, it adds the target to `conflictTargetSignals` and breaks out of the inner loop. A comment says each source signal reports at most its first overlapping target. Probably the break was meant to avoid duplicates or save work. Its effect is that a source entry whose range overlaps several targets reports only the first one. A moved group is exactly such an entry: a group of three inputs moved to start at 10 covers 10 to 12. With targets at 10 and 12, only 10 comes back, so the connection at 12 disappears without any warning.

The fix is to drop the break and its comment and keep scanning all targets. I could dedupe or restructure the loops instead, but the only wrong thing here is the early exit. Once it is gone, a target can only be added twice if two source entries both overlap it. Whether `conflictTargetSignals` is a list or a set, and how callers treat repeats, still needs a look. For the single-group case a target is added once, in target order.

The detection method is internal. To call it from tests I need an assembly attribute, `InternalsVisibleTo("PartialProjectHandler.Tests")`, in a small new file in the handler project. The test needs a real `Group` parsed from GroupSignal XML with three members built from `PredefinedResourceList.AnalogInputs` plus indexes 1 to 3. It wraps that group in an `EditableIndexKrcGroupVm` and runs it through `KrcGroupHandler.GroupKrcSignalsToGroups`, expecting a single group. It then sets `KrcStartIndexNew = 10`. A small helper builds Connection XML so that I can make target `EditableIndexKrcSignalVm` entries at 10 and 12 on a second device.

The test pins down that `DetectConflicts` returns exactly both targets, 10 and 12, in order. That pair is the case the old break got wrong. Having the gap at 11 does not show that coverage is judged by range and not only by the edges. I also want to keep the earlier `ReplaceKrcIndex` test passing unchanged.